In the `SDK` class, the getters that hand back completion-callback delegates (save-blob read, save submit-update, folder-with-UI, show-achievements, show-error-dialog) each copy the pooled wrapper into a throwaway local before assigning it to the result. This adds noise across five near-identical blocks and makes them harder to read and keep consistent. The wanted outcome is tidier getters that return exactly what they return today, the same pooled wrapper keeping the native delegate's identity, with no change in behaviour.

Each of these property getters checks the native pointer and, in the non-null branch, calls `Il2CppObjectPool.Get<T>(valuePtr)` for its delegate type. It stores the call's value in a local named `wrapper` and then copies that local into `result`, which the getter returns. The local is never read anywhere else. It is just an extra step, repeated in the same form for `XGameSaveReadBlobDataCompleted`, `XGameSaveSubmitUpdateCompleted`, `XGameSaveFilesGetFolderWithUiCompleted`, `XGameUiShowAchievementsCompleted` and `XGameUiShowErrorDialogCompleted`.

I plan to assign the pool call straight to `result` in all five places. I considered returning directly from the branch, but the getters are built around a single `result` and one `return result`. Keeping that shape means only the `else` branches change and the five blocks still match. The comment in the first getter says the pool hands back a managed wrapper for the existing native delegate, so the handler keeps its native identity. That still holds, because the same call is made with the same pointer. It stays where it is. The null-pointer branch and the generic type arguments are unchanged, and other getters in the class that follow the same pattern probably deserve the same tidy-up later.

No callers need changes. The type and value of `result` stay the same, so this is a pure readability change. A test should confirm that, for a given native delegate pointer, each getter still returns the pooled wrapper, the same instance as a direct `Il2CppObjectPool.Get` on that pointer. It should also confirm that reading the property twice gives back the same object.